Opening a web page from its overview view only works through a mouse double-click on the view itself. Double tap and the Open menu item on the hosting control do not open it. It should open the same way the other entity views do, and only once per action.

Right now the WebPageOverviewView constructor subscribes its own MouseDoubleClick handler. The open code, which probably launches the page and then records the opening, calls m_informationEntity.StorageContext.RememberEntityOpenedAction. The hosting InformationEntityViewControl already routes double click, double tap and the Open menu item to the view's GotDoubleClick. A private mouse handler bypasses that path. Keeping it next to a GotDoubleClick override could also fire the open twice for a single mouse double-click.

So I drop the MouseDoubleClick subscription and run the open through a GotDoubleClick override, as GenericFileOverviewView does. I also record the opening through the view's own StorageContext, the ContextProcessor passed to the base constructor. That keeps the bookkeeping on the processor the view was built with. StorageContext can be null when the parameterless constructor is used. GenericFileOverviewView checks for that, so I still need to look at whether the enclosing condition here guards it. A test should check that each trigger opens the page and records the action exactly once.